In the connecting-players menu, the code that fills in a player's row uses a local variable called `mult`, which says nothing about what it holds. Rename it so the code reads clearly and is easier to maintain. On-screen behaviour must not change.

The method in ConnectingPlayersMenu that adds a connected player instantiates a row object and names it after _connectedPlayers. It then fetches that row's MultiplayerPlayerName component into a local called `mult`. Through that local it sets the font of Name and Place from LanguageManager, writes the player name followed by the ready or waiting label, and writes the place number with a trailing period. After that it sets PlayersGrid.repositionNow. The name `mult` is cryptic and could be read as "multiply" or "multiple". Since the component represents a single player's row in the grid, I am renaming it to playerNameRow.

This is a pure local rename. All four uses sit in this one method, so nothing else in the project needs to change. I considered using the type name itself, but a name that describes the row fits better beside playerNameObj. No behaviour changes, so no new test is needed. A quick check that the menu still shows names, ready state and place numbers is enough.